The stroke-parsing code keeps the array of point strings in a variable named `awIndexedCoords`. That name is unclear and does not match the comment, which describes points separated by ';'. Rename it so the code says what the array holds, with no change in behavior.

Right now each stroke entry, `parts[index]`, is split on ';' into an array called `awIndexedCoords`. That array sizes `points[internalIndex]` and drives the loop. Each element is then split on ',' into `subParts`, and x and y are read with the invariant culture. The comment directly above says a stroke is a list of "x,y" point texts. The variable name says nothing of the kind, and its prefix is unclear, so a reader has to work backwards from how it is used. I am renaming it to `pointTexts`. That matches the comment and sets the raw strings apart from the parsed `Vector2` values in `points`.

This is only a rename of a local variable. Every use sits inside this block, so nothing else in the method or elsewhere depends on it. The split character, the array length, the loop bounds and the parsing all stay exactly as they are. No new test is strictly needed. Any existing test that parses a sample such as "0,0;1,1" into two points should pass unchanged.